The visitor-registration handler holds the visited unit in a variable named `nUnit`, and that name says nothing about what it holds. Sibling handlers use similarly opaque names such as `unit1`, `i` and `v`. The visitor service code should read clearly and use consistent, descriptive local names. Behaviour must not change.

In this handler, `nUnit` starts as null. Only when both `UserId` and `ResidenceId` are non-empty does it get `unit` assigned. It is then captured in the lambda that looks up the building by `nUnit.Building!.BuildingId`, and it is assigned to `Visitor.Unit`. The variable is the unit being visited, so I'm renaming it `visitedUnit`. The sibling registration handler, which currently uses `unit1`, gets the same name so the two read alike. I'm keeping the rename purely mechanical. Refactoring the handler to use `unit` directly could be tempting, but it would change when `Visitor.Unit` is null, which I don't want.

The same cleanup covers the other visitor handlers. In them, `i` becomes `visitor`, `v` becomes `model`, `iVisitor` becomes `visitor`, and the PascalCase locals `Building`, `Unit` and `Parking` become camelCase. I still need to check the lambdas for shadowing, because `i` is still used as a lambda parameter in some queries. There is no new behaviour to test. The existing visitor tests should still pass, and the build should compile cleanly.